In GZipFile, the local variable named sourceFile is reused for both the input file that is read and the output file that receives the compressed data. The name is misleading when it holds the destination stream. It should be renamed to something that fits both uses, with no change in behaviour, so the method reads correctly.

GZipFile opens src, reads all of its bytes into origBytes, and closes that stream. It then assigns a new FileStream on dst to the same variable and wraps it in a GZipStream to write the compressed bytes. The finally block closes whatever stream the variable holds if an exception left one open. Because the variable is called sourceFile, the second assignment and the GZipStream constructor seem to refer to the source when they actually refer to the destination, and the cleanup in finally seems to refer to the source when it may refer to either. That makes the method harder to check.

I could split it into two variables, one for source and one for destination. But then the single null check in finally would have to cover both, which changes the cleanup logic. A neutral name such as fileStream fixes the confusion while keeping the single-variable structure and the finally handling exactly as they are. This is a pure rename inside the method, so no callers are affected. Existing tests, if any, should still show that a file compresses to valid gzip output.